When a quotation is e-mailed, the recipient's company name should be the business partner's name. Right now it reads a company-name column from the business partner record, which is probably not there or not filled, so the company shows blank or wrong on the outgoing mail.

Before the quotation goes out, the e-mail code looks up the business partner in jalrabexBP by sBPCode and sets ToEmail.Company from dt.Rows[0]["sCompanyName"]. The test setup inserts jalrabexBP rows with only iBP_id, sBPCode, sBPName and iConcurrency_id. sCompanyName seems to belong to the company context, for example the sCompanyCode column on jalrabexBPInfo, and not to the partner. The partner's own name is sBPName, so I'll read that instead. The recipient's email still comes from the quotation's location row, sBPLocationEmail, and that part stays as it is.

The same wrong column is used in the other document mailers, the supplier invoice and the one that fills ReceiveBy. Those need the same one-column fix so every document behaves the same. I'm keeping the lookup itself as it is and only changing which column is read. A test should post a document and e-mail it, then check that the recipient's company equals the partner's sBPName, for example "Vendor One Pte Ltd" in the supplier invoice test data.